The platform spawners use a bare one-letter local, `g`, for the platform GameObject they instantiate. This is hard to read and search for, and it doesn't fit the descriptive naming used elsewhere. Give the local a clear name in both the cloud platform manager and the breakable platform manager, with no change in behaviour.

In the `PlatformManager` spawn method, a random index into `pF_CloudPrefabs` picks a prefab. The method instantiates it at the manager's transform and stores the result in `g`. It then calls `ReceivePlatformManager(gameObject)` on that object's `PlatformWeight` component, assigns it to `m_gOCurrentPlatform`, and returns true. `BreakPlatformManager` follows the same pattern. It instantiates from `m_pFSpawnablePlatforms` with an offset position, calls `ReceiveManager` on `PlatformBreakable`, and stores the object in `m_CurrentPlatform`. The single-letter `g` tells a reader nothing. I'll rename it to `gPlatform`, which keeps the `g` prefix the code uses for GameObjects and adds meaning.

This is a purely local rename. I'll realign the continuation lines of the `Instantiate` call to the longer name. Every use inside each method must change: the `GetComponent` call and the field assignment. Nothing outside the methods refers to the local, so no other code needs touching. Behaviour should be identical, and a compile plus a quick play check that platforms still spawn and register their managers is enough.